The shop tests do not cover the sale market. When the player has a product on offer and no events are running, the special product button should open the sale market. Buying its gold-priced money product there should send the purchase to the server with the offered amount and price, and the popup should then close. A test should hold this behaviour in place.

The existing shop tests cover other purchase paths but none for a special product offered by the server. I'll set up the player data before sign-in by removing C_EventDatas and filling C_SpecialProduct with a MONEY product: productId 120000, a GOLD price of 100, and an image URL for the price text. With no events present, tapping btnSpecialProduct should lead to popupSaleMarket rather than an event page, which is why removing the event data matters. Then I tap popupSaleMarket/btnBuy and wait a moment for the request to go out.

The test should check that the last ToS_BUYMONEY request carries moneyCount 120000 and price 100. That proves the product id is read as the amount and the option value as the price. It should also check that the buy button is no longer shown, meaning the popup closed. The image URL points nowhere real. The downloader probably just logs the error, but that still needs a look so the test doesn't hang on it.